Connect in the synchronous RAI wrapper can hang for good. If the recorder never answers, or if the connection fails outright, the call blocks forever while holding the request lock. A stray signal left over from an earlier Disconnect or error can also make a later Connect return false right away, without ever waiting for its own login. Connect should always return within the configured request timeout, and it should report false on failure, not hang or return early.

Right now Connect takes requestLock, calls raiConnection.EnableConnection, and then calls connectionComplete.WaitOne() with no timeout. The event is an AutoResetEvent that only LoginSuccess, LoginFailure, Error and Disconnect set. ConnectionFailure sets connectionFailed and then calls Disconnect, but it never sets the event. The existing comment says Disconnect needs requestLock while Connect holds it. So on a connection failure, Disconnect probably waits on the lock and Connect waits on the event, and the two deadlock. Also, because the event is auto-reset, a Set that arrives when nobody is waiting stays latched, and the next WaitOne returns at once with connected still false.

I'll fix all three inside Connect and ConnectionFailure. First, Connect resets connectionComplete under the lock before it calls EnableConnection, which clears any leftover signal. Second, Connect waits with requestTimeout, which the other requests presumably already use, so an unanswered recorder gives false instead of blocking forever. Third, ConnectionFailure sets the event before it calls Disconnect, so Connect wakes and releases requestLock. Setting the event is better than changing Disconnect's locking, because that locking protects the other requests. A late Set after a timeout is harmless, since the next Connect resets the event first. The constructor comment needs updating to match.

Tests should cover four cases: Connect returns false within the timeout against a silent recorder, Connect returns false and does not deadlock when ConnectionFailure fires, a Disconnect before Connect does not cause an instant false, and a normal login still returns true.